A recorder that is still live can lose its entry in the recorder table when an earlier recorder object with the same UID is garbage-collected. That earlier object may have been refused at construction or already ended. Only the recorder that owns an entry should ever remove it. Otherwise the live booking silently disappears from the table and the same UID can be booked twice.

Today Release stops the timer and then removes the table entry for myUID whenever ContainsKey(myUID) is true. It never checks whose entry that is. Release runs from Dispose and, probably, from a finalizer as well. So a recorder whose constructor throws because the UID is already booked can still be finalized later and remove the live recorder's entry. The same goes for one that was disposed and then finalized again. I'll make the removal conditional on General.GetRecorderTable()[myUID] being this object. I'll also call GC.SuppressFinalize in Dispose so that an ended recorder doesn't run Release a second time. Suppressing finalization alone would not help the refused recorder, because it never gets disposed. I still need to check that the indexer throwing on a missing key is caught by the surrounding try.

The test builds the refused recorder and the ended recorder inside a delegate, so neither is reachable afterwards. It then creates a live recorder under the same UID. After GC.Collect and WaitForPendingFinalizers, it should assert that the table entry is the same instance as the live recorder.